The chart legend keeps its label groups in arrays with terse names: GLab for group labels, VLab for value labels, SLab for symbol labels and TLab for text labels. Every plot form that edits legend entries reaches into these arrays directly. The 3D surface form, the contour form, the bar chart form and the rose plot form are among them. The short names make this code hard to read and easy to mix up. The legend members should get descriptive names, and every form should use them. Behaviour must not change: the same entries are edited, grown and removed at the same indices.

In the surface plot form, the button click handler edits legend entries through SurfacePlot.Legend.GLab(0), VLab(n) and SLab(n). It takes each entry's TxT for text and layout edits, and Title for the title buttons. The index comes from _vLabIndexMap or _sLabIndexMap at the list box's SelectedIndex + 1. With nothing selected that is entry 0. Further down, the add-line path saves VLab into savedVLab, ReDims VLab to the new NumVLab and rebuilds it. Only slot NumLines is built fresh, through PlotRenderer3.ConfigureLegendGroup, and the extra lines are copied from the saved entries shifted by one. The remove-line path calls PlotFormFactory.RemoveArrayItem on VLab with the same index as the line. The symbol-ref paths grow SLab with ReDim Preserve and shrink it with RemoveArrayItem.

There is nothing wrong with the logic. The need is readability. GLab, VLab and SLab say little on their own, and the legend type is being given clearer member names. The new names are GroupLabels, ValueLabels2, SymbolLabels, and TextLabels for the contour form's TLab. Once the legend members are renamed, every reference in every consuming form has to follow, or the project will not build. The reason the value array takes the suffix 2 is unclear. I keep the name as the legend type defines it.

I rename outright instead of adding descriptive aliases next to the old fields. These arrays are used with ReDim, ReDim Preserve and in-place element assignment. They are also handed to RemoveArrayItem and ConfigureLegendGroup, which probably take them ByRef so they can resize or fill them. A property wrapper would make those ByRef calls act on a temporary copy that is copied back afterwards. It would also leave two names for the same data. A plain rename of the field keeps every one of these call sites working exactly as before.

I leave the counters alone in this pass: NumVLab and NumSLab keep their names, and so do the local savedVLab and the index maps. This keeps the change to a mechanical swap of the member names. Each index expression, each loop bound and the clone-and-cast to LegendGroupType stay character for character the same. That includes the extra-line copy that reads savedVLab at extraIdx + NumLines - 1. It also includes the +1 list offset.

The other forms need the same treatment. The contour form uses GLab, TLab and VLab through its accessor-style buttons. The bar chart form edits GLab and VLab via GroupOrder and _vLabIndexes. The rose plot form uses GLab in its one-line Case handlers. Any serialization or rendering code that names these legend fields also still needs a look. If the legend is persisted by member name, a rename could affect saved files, so that should be checked before this goes in.

A test should pin down that behaviour is unchanged. The project must build with no remaining references to the old member names. After adding a line in the surface form, the existing line value-label entries must sit at their old indices and the extra-line entries one index higher, and the new slot must be configured for NumLines. Removing a line must drop the matching value-label entry so the labels stay aligned with their lines. Adding and removing a symbol ref must grow and shrink the symbol-label array in step with NumRefs. The text and title buttons must edit the entry picked through the index maps, including entry 0 when nothing is selected.